PositionsMesh no longer builds against the updated GPU device and scene context APIs. Its vertex-buffer creation still passes the old staging-buffer options, and its post-update validation calls an outdated method. It needs to move to the current API so the mesh compiles and keeps uploading positions to GPU memory.

Today the vertex buffer in PositionsMesh is created through GpuDevice.CreateBuffer<Vector3> with copyToStagingBufferImmediately and disposeFromStagingBuffer. After an update, when mesh validation is active for AfterMeshUpdate, the mesh calls sceneContext.ValidateResources. Both belong to an older surface. Other meshes and materials, such as InstancedMeshNode, PixelMaterial and VertexColorMaterial, are moving to isDeviceLocal plus canUseBatchStagingDataUpload and to sceneContext.Validate. So this file should follow the same convention rather than keep a special case.

I switch to isDeviceLocal: true with canUseBatchStagingDataUpload: true, the same pair the material and node vertex buffers use. The positions stay in device memory and the upload can be batched through staging, probably matching the old staged copy. The name argument, SetVertexBuffer, and the validation condition and message stay as they are. A test should build a PositionsMesh in a scene, update its positions, and check that a vertex buffer exists with _positions.Length vertices. It should also check that the validation path runs without error when enabled.